The enemy pooling code has small readability issues: an explicit GameObject cast on the freshly instantiated prefab looks unneeded, and a one-letter local in the return-all-to-pool loop hides what it holds. Tidy both without changing how enemies spawn or return.

When the pool for an id is empty, the spawn path calls Instantiate on listEnemyPrefab[id], casts the result to GameObject, takes its EnemyController, and adds that object to tempList. If the prefab list probably holds GameObject, the generic Instantiate already returns GameObject, so the cast is noise. I still need to check the declared element type. If it is a plain Object, dropping the cast will not compile, because Object has no GetComponent. Elsewhere, the loop over pooled objects calls ReturnPool on each active object's EnemyController through a local named p. Renaming it to enemy matches the spawn code and says what it is.

Neither edit should change behaviour. Spawning still instantiates the same prefab and registers it in tempList. Inactive objects are still skipped on return. No callers or other files depend on a local name, so nothing else needs touching. A test only needs to confirm the project still compiles and that spawning from an empty pool, then returning everything, behaves as before.